In the duplicate-detection helper's Evaluate method, the local that holds the per-value element list is called just `list`. Readers have to work out what it means. Give it a name that says it holds the elements sharing the current value, so the duplicate-tracking logic reads clearly. Behaviour must not change.

Evaluate looks up the value in _groupings. If the value is missing, it creates a new List<TElementType> and adds it. It then appends the element, and when the count reaches exactly 2 it registers that same list in _duplicateGroupings. The list is shared by both dictionaries, so later occurrences grow the duplicate entry as well. The name `list` hides that role. I'll rename it to elementsWithValue, which ties the local to the tracked value the caller passes in.

This is a rename of a local only. The TryGetValue/Add flow, the `== 2` check and the explanatory comment stay as they are, so nothing outside the method is affected. I considered also restructuring the lookup, but that would mix a behaviour-neutral rename with logic edits, so I'm keeping it a pure rename. Existing tests that cover single, double and triple occurrences are probably enough. They should still show each duplicate value registered once, with its full shared list.